The invoice form code has some poorly named locals. The XML export builds the seller's telephone element in a variable misspelled "elementSerllerTel". The header-loading routine splits the invoice issue date into variables called just "s" and "results", which says nothing about what they hold. Please give these clear, correctly spelled names so the code is easier to read and maintain. Nothing visible should change: the generated XML, including the "sellerTel" element name, and the day, month, year and "Ngày ký" labels must come out exactly as they do today.

Two spots need attention. In the XML-building block, each seller field gets an element named after it, such as elementSellerAddress and elementSellerFax, but the telephone one is spelled elementSerllerTel. It is used three times: when the "sellerTel" element is created, when the lblCompanyPhone text node is appended, and when it is added under elementSeller. I'll rename it to elementSellerTel to match its neighbours. The element name passed to CreateElement is already "sellerTel" and stays that way, so the XML output does not change.

In the header-loading code, the first row of dtheader supplies invoiceIssuedDate as a string, and it is split on '/' into an array. The string is called s and the array results. When the array has more than two parts, parts 0, 1 and 2 go into fPdfLabel92, fPdfLabel93 and fPdfLabel94. If signBy is not empty, the same parts also build lblSignDate. I'll call the string issuedDate and the array dateParts. The check stays "Length > 2" and the indexes stay the same, so a date with fewer parts still leaves those labels untouched, as it does now. The labels' own odd names, fPdfLabel92 through 94, are just as unclear, but they are probably designer-generated fields referenced from elsewhere in the partial class. Renaming them would mean touching other code, so I'll leave them alone.

All of these are locals, so no other code can depend on their names and nothing else needs updating. A build will confirm no reference was missed. A check worth keeping is that the exported XML for a sample invoice is byte-identical before and after. Also worth checking: a header row with a date like "05/03/2024" still fills the three labels, and with a signer set, lblSignDate still shows the same text.